The font manager's context-menu actions on a single font have no end-to-end coverage. Viewing a font's details, showing the log window, opening the stack trace of a failed render, and deleting a font file after confirmation are not tested. Two of these break in practice. The log window comes up empty if it is opened after lines were already logged. The stack trace window fails when a render error carries no stack trace, which is what happens when the font lacks a character in the sample text. Both should work, and a test should guard them.

Today `LogView.Debug` writes each line to the log file. It then appends the line to `txtLog` through `InvokeIfNeeded`, and nothing else keeps it. If the log window has never been shown, those lines never reach the text box, so a user opening Windows → Log after loading a folder sees nothing about the load. In the stack trace formatter, each error's message is followed by `formatter.AppendLine(error.StackTrace)` with no check. A missing-glyph error has no stack trace, so that call gets null. I still need to look at what `AppendLine` does with null, but guarding it is cheap and clearly correct.

For the log, I will keep every formatted line in a `StringBuilder` held under a lock. When the form loads, I seed `txtLog.Text` from that buffer. Later lines are appended by `BeginInvoke` only once the text box handle exists, and that check sits under the same lock so no line is lost or doubled between load and append. I will also normalise the line once, trimming newlines and adding `Environment.NewLine`, before it goes to both the file and the box. I considered forcing the handle to be created early, but that would tie logging to window creation. Buffering is simpler, and the `InvokeIfNeeded` extension import goes away. The stack trace fix is a null check with a comment explaining why the trace can be missing.

The test drives the real UI. It copies DejaVuSans-Bold.ttf into a fresh folder, opens the font manager in Folder mode, loads the folder and selects the first row. Then it calls the menu handlers. The details property grid must show the right file name, more than zero glyphs, and scalable. Checking the log menu must show text containing "Loaded 1 font face", which proves the buffered lines made it into the window. Rendering "A\u4E2D" produces a missing-glyph error, and the stack trace document named after the sample must mention U+4E2D.

Deleting is modal, so I post the click with `BeginInvoke` and answer the dialog. After "Cancel" the file must still exist. After "Delete permanently" I wait until the file is gone and the manager has no samples left.